When the menu loads, the music toggle forgets the player's choice. Each time the music button starts up, it sets MusicPref back to music on, so a player who muted the music gets it back on every menu load. The saved choice should persist, and only a first run should default to music on.

Right now MusicBtn2.Start writes PlayerPrefs MusicPref = 0 and saves every time it runs, and it runs on the first frame its icon is shown. So whatever the player chose is overwritten, and the menu test even asserts that MusicPref is 0 after one frame. The fix is to write the default only when PlayerPrefs.HasKey("MusicPref") is false. That keeps a stored 1 and still seeds 0 on a first run. I'd rather do this than drop the write altogether, because other code probably reads MusicPref and expects the key to exist.

The test should pin down the persistence. After the frame where MusicBtn2 starts, MusicPref must still be 1. Loading the menu scene again must leave the music silent with musicyellow active. The test's manual SetInt back to 1 before clicking musicyellow is no longer needed, because the value already survives. Clicking should then still set 0 and start playback.